The generated game-model serializers (Proto.GameModel) do not build against the protobuf-net library this project ships with. Every WriteTo method writes its field headers using wire-type names that this library's WireType enum does not define, so the whole assembly fails to compile and no scene, skill or level data can be saved or sent. I want these writers to use the names the library actually provides, so the project compiles again. The bytes written must stay exactly the same, because existing data and readers depend on that format.

Each WriteTo method writes a field only when memberSets holds that field number, except StructureCells, which is written whenever the list is non-empty. For a set field it calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then writes the value. Integer, enum, Int16 and byte fields pass WireType.Varint. String fields pass WireType.LengthDelimited. Nested messages pass WireType.SubMessage: here EntranceSettings (6), EntranceTransformData (7) and each element of StructureCells (13). The WireType enum in the library we build against probably names the varint wire type Variant and the length-prefixed wire type String, so these member references do not resolve and compilation stops.

The fix keeps the field numbers and the set-checks, and keeps the ProtoWriter.WriteInt64, WriteInt32, WriteInt16, WriteByte and WriteString calls. Only the wire-type argument changes. Varint becomes Variant. LengthDelimited becomes String. SubMessage also becomes String. On the wire a nested message is a length-prefixed block, the same as a string, and StartSubItem and EndSubItem should then write the length prefix around the nested WriteTo output. I should confirm that StartSubItem in our library version really takes the length-prefixed path when the header wire type is String. A nested message must not come out as a group.

I could instead add a small shim that maps the newer names onto the library's enum values, or upgrade protobuf-net. A shim can't add members to a library enum. We would have to replace the enum with integer casts, which hides intent in generated code. An upgrade touches every consumer and the Unity build, which is far more than getting the build working requires. Using the library's own names is the least invasive option and keeps the generated code readable.

Edge cases are mostly about keeping bytes identical. The varint tag is 0 and the length-delimited tag is 2 in either naming, so the headers should not change. For example, field 1 with a varint is still 0x08, field 2 with a string is 0x12, and field 13 with a sub-message is 0x6A. Int16 values such as Length and Width still go through WriteInt16, so negative values are still sign-extended as the existing comment describes. Null strings are still skipped even when memberSets marks them set. StructureCells is still written per element whenever the list is non-empty, not based on memberSets, with a fresh field-13 header for each cell, so the repeated-field layout stays the same. The ReadFrom side probably switches on wire types as well and will need the same renaming, and that still needs a look.

The same rename has to happen in every other generated model writer: the scene-info, skill, level, settings and cell-coordinate classes, plus any others that still reference Varint, LengthDelimited or SubMessage. The skill class uses unqualified WireType rather than global::ProtoBuf.WireType, but the rename is the same. A project-wide search for those three member names should return nothing afterwards. If the code generator's templates live in the repository, they probably need the same update so that regenerating does not bring the old names back.

A test should serialize a fully populated scene-structure object and compare its bytes against a stored fixture. The object should include a negative Int16 Length, both nested settings objects and several StructureCells. A second test should round-trip the object through the matching reader and check field equality. A third should confirm that unset fields and null strings produce no output.